Deleting a UI mapping returns the right message (P002), but the status element of the returned pair does not carry the status the operation produced. Callers that check that code cannot tell the outcome. Both elements should reflect the operation's result.

In OM_UIMapping, near the end of the try block, the method sets strReturn(1) from objXMLMsg.FuncSetXMLString. It then copies only that element into StrRet and returns StrRet. Element 0 of the result is therefore whatever StrRet held before, not the status code in strReturn(0). I believe this is the path FnDeleteFrmDB takes, so the message looks right while the code is lost. The catch block rolls back and rethrows, and that behaviour is untouched.

One fix would copy element 0 across as well; OM_NACHReversal copies only element 1 into its StrRetArr. Returning strReturn directly is simpler here, because it already holds both values and StrRet adds nothing. It would still be worth checking that no caller depends on StrRet holding some other value.

The current test only compares the message code. It should assert that element 0 is "-1" together with P002 from FnMsgCodes. It should also keep the check that the SAM_tBusnsOprtnUIMapng row for the screen is gone.